The POS screen has no "Tekrar" (repeat) key. Cashiers have no key to press for it, and it can't be put in the layout or given a caption in the function key list. The cell left empty now that document cancel has moved to the shortcut strip should hold a labelled "Tekrar" key.

The tuple list in OblaLin pairs each function key id with its Turkish caption. It ends with "docs" → "Belge Listesi" and has no entry for "repeat". The PosView layout looks keys up by id through funcs["..."]. I want to place funcs["repeat"] at column 5, row 3. That is the spot where funcs["cancel"] sits now, and a comment says belge iptal has moved to the shortcut strip. So the "repeat" id has to exist in this table with the caption "Tekrar", or the lookup will fail or give a key with no label. I add it at the end of the list so the order of the existing entries stays as it is.

The PosView line that still puts cancel at 5,3 now shares that cell with repeat. That needs a look, so that only one key ends up in the cell. The code that actually repeats a line on press lives elsewhere and still needs to be wired. A test should check that funcs contains "repeat" with the caption "Tekrar", and that the key lands at column 5, row 3.